Several problems show up on the customer portal record screens. After saving a record, the form does not reflect what the service returns. Users can open the edit layout for modules they have no edit rights on. Errors during load and save are silently swallowed, so users see blank or partial screens and nobody can diagnose them. Saves should refresh the form, edit should respect edit rights, and failures should surface through the normal DotNetNuke error reporting.

Right now the save handler serializes the request and calls getServiceData("savedata", sRequest), then throws the response away. The fields in tblFields keep whatever the user typed, not what the service stored. I'll pass that response into SetDisctionaryData for tblFields with the flag set to true, reusing the routine that already fills those fields. The edit path only calls checkpermission(). After that I'll also return early when editRightsModules is null or lacks moduleCode, before ViewState["Layout"] is set to "AddEditLayout" and isEditCall is set. Treating null as "no rights" is the conservative choice.

Several catch blocks here are empty. I'll have them call Exceptions.ProcessModuleLoadException(this, ex) so DNN logs the error and shows its standard module error, rather than writing exception text into a control. The existing finally blocks stay as they are. Other modules get the same catch treatment, so the DotNetNuke.Services.Exceptions using should probably be checked in each file. Tests should confirm three things: a save repopulates the fields from the service response; edit is refused when moduleCode is missing or the list is null; and a thrown exception reaches DNN's handler.